Randomly picked localized phrases always follow one fixed numbering scheme for their serial keys, so callers cannot say where a serial starts. Callers need to control this per call, while every existing incident and radio message keeps choosing from the same variants as today.

Today `L18N.T_RandomOfSerial` takes a key plus format arguments and picks one numbered variant of that key. I want to add an integer parameter before the format arguments, probably the starting index of the serial. Calls without arguments, such as "gm.incident.magnetic.storm.news", can rely on a default. Calls that pass arguments cannot, because C# won't let a params list skip past an optional positional parameter. So every call with arguments has to pass the value explicitly. Here that means the "what.news" and "patience.news" calls, and the same pattern in the poisoning, inflation, masterpiece, visitor, radar, race-disconnect and lab call sites.

I pass 1 everywhere, assuming it matches the current behaviour. That assumption needs a check against the existing key tables. The main risk is a call site I miss. An integer first argument could silently bind to the new parameter instead of becoming a format argument, so each call needs a look. A test should pin down that passing 1 picks from the same variant set as before, and that the format arguments still land in the placeholders.